The valuable-scanning loop and the front-spawn placement code carry leftover noise. There is a temporary `refs` that is used only once, and the names `sw2`, `sh2` and `spv` say nothing about what they hold. This code should read clearly so later edits to spawn placement are less error-prone. Behaviour must not change.

Today the level loop stores `ValuableRefsOf(lvl)` in a local `refs` and then iterates it. The local serves no other purpose, so I iterate the call directly. The comment right after it, about `valuables` and `avgValues` staying in step for `TierValuables`, is untouched. In the front-spawn block, `FrontLayout.SizeOf` writes three out values that are then passed to `lay.Next` and added as an offset. Their current names, `sw2`, `sh2` and `spv`, are opaque, and `sw2` sits close to the `sw` stopwatch used earlier in the file, which invites confusion. I rename them `size`, `height` and `pivot` to match how `Next` and the offset use them.

This is a pure rename and inlining, so the only real risk is a name clash. I need to check that `size`, `height` and `pivot` are not already declared in the enclosing method scope, since C# rejects shadowing there. No test is needed beyond building, and spawn positions should come out identical.